Every popup (confirm alert, rate-us dialog, shop, mini shop) has its own copy of the code that loads its prefab, finds the TopCanvas fallback parent, and registers with the popup manager. The copies already disagree on the details. I want one shared way to open popups so that every popup is set up and tracked the same way.

Right now ConfirmPopUpController.CreateAlert instantiates the prefab from Resources and parents it under TopCanvas if that canvas exists. The instance method that sets up the close callback then calls PopUpManager.Instance.addView(transform) before show. RateUS has its own copy that also accepts a caller-supplied parent. ShopController has a protected static createView that registers right after instantiating, and MiniShopController reuses it. So registration happens either at creation or at init, depending on the class. Any confirm or rate-us popup that is instantiated but never initialised is never tracked.

I'll move a single createView(path, parent) into PopUpManager. It instantiates the prefab, falls back to TopCanvas only when parent is null, parents the object with worldPositionStays false, and registers it. Then I'll make addView private so callers can't register a view a second time or from some other place. I'm not keeping the helper on ShopController: popups that don't inherit from it, like RateUS, couldn't use it, and the manager already owns the view list. CreateAlert passes null, so it keeps its TopCanvas parenting. The init-time addView calls go away. Any other callers of addView need a check. A test should confirm that each popup is registered exactly once and is removed again on close.